Under Mono, the app's interval display breaks after the interval cell is edited or the interval is set. Reading LastRun, NextRun and IntervalInSeconds back from the app's registry key fails because that key handle has gone dead. The display should show the stored values on Mono as well.

In both places, the code opens appKeyValue before it changes the interval. Setting the interval cell fires the CellsChanged handler, and that handler calls setInterval. setInterval opens its own handles on the same product and app keys and closes them when it finishes. On Windows our earlier handle keeps working. Under Mono's registry, closing any handle to a key also ends every other open handle to it. So the GetValue calls that follow act on a dead key and fail.

I could pass the handle through to setInterval or rework its cleanup. The smaller fix is to reopen the key just before reading it, using openProductKey(true).OpenSubKey(appName, true), in both spots. That keeps the read-back-from-registry intent. The scheduling code elsewhere has the same issue around getSecondsToWait, and it needs that call moved ahead of its own key opens. A test should edit the interval through the grid on Mono. It should then check that the displayed LastRun, NextRun and interval match the stored values.